The review window no longer builds against the current shared enum definitions. It still uses member names that have since been renamed or merged: the loupe "unlocked" state, the FFF file types, and the genuine-duplicate marker. Every reference needs to use the names the enums define now. The behaviour must stay as it is: loupe lock and unlock resizing, the early return for old FOVb files, palette switching for raw-type files, and enabling the save and page-change controls for duplicate images. Until this is done, the review feature cannot be built or shipped.

The window handles loupe locking in two places. When the loupe is toggled and `m_GuideCtl.eLoupeLockStatus` equals the unlocked state, it saves the current maximum and minimum sizes and pins both to the present size so the window cannot be resized while locked. When the mouse is released inside `m_rectPictLoupe`, it sets the status back to unlocked and restores `m_MaxSizeBackup` and `m_MinSizeBackup`. Separately, several checks on `imageFileInfo.FileType` decide things. One is an early return for FOVb files with a version below 0x40000. Two others decide whether to sync both palettes with the item's Mono flag. Finally, `DuplicateImage` gates `btnPltSave` through `IsReviewAdjustX3fSave_SEPARATE` and gates page switching through `IsReviewViewPageChange_SEPARATE`.

The problem is that the enums these checks name have changed. `E_LOUPELOCK_STATUS.UNLOCK` no longer exists, and the unlocked state is now `E_LOUPELOCK_NORMAL`. `EmFileType` has no `FFF` or `FFF_3L`. `DuplicateImage.GENUINE_DUPLICATE` is now `Duplicate`. The neighbouring files are being brought in line the same way: `DUPLICATE_RAW` becomes `Duplicate`, `TIF` becomes `TIFF`, `DNGSIGMA` and `DNGEPSG` both become `DNG`, and the `E_`-prefixed raw and JPEG types map to `FOVb` and `JPEG`. This file needs to follow or the project won't compile.

I could add the old names back to the enums as aliases. That would keep two vocabularies alive, and the sibling files are already moving to the new names, so I'll rename the references here too. For the loupe and duplicate checks the rename is one-to-one. The FFF pair is different, because there is no direct successor. I'm mapping both members to `EmFileType.NON`, which leaves each condition comparing against `NON` twice. That is redundant but harmless, and it keeps the shape of the conditions easy to compare with the siblings, which have the same doubled `DNG` and `FOVb` tests.

The edge cases sit around `NON`. In the early-return check, the condition already requires `FileType == FOVb`, so the `!= DNG` and `!= NON` clauses are always true there. The return then depends only on FOVb and the version bound, as before. In the two palette branches, though, `== NON` means an item with no recognised type would now enter palette syncing. Before, an FFF item did. I still need to check whether a `NON` item can reach this window at all. If it can, listing it here may not be what we want. The duplicate mapping needs a look too. Two formerly distinct values, `GENUINE_DUPLICATE` here and `DUPLICATE_RAW` in the toolbar file, both land on `Duplicate`. I should confirm that the `_SEPARATE` helpers still get the same true/false for each image they got before.

Outside this file, the remaining files that use these enums have to be renamed in step. The enum definition itself should probably not carry stale members, so nothing falls back to an old spelling. The `CLOSEING` member stays as is, because the enum still defines it.

For tests, the build passing is the first gate. Beyond that, locking the loupe should fix the window size, and releasing inside the loupe area should restore the previous size limits. An FOVb file with a version below 0x40000 should still take the early return. DNG and FOVb items in colour mode with Mono set should still switch both palettes. `btnPltSave` and page switching should be enabled or disabled for a duplicate image exactly as they were for a genuine duplicate before.